In the calculate tree, the "export to XLS" action is always available. It stays enabled when editing is not allowed and when an organization node is selected, where an export makes no sense. The action should only be offered when editing is permitted (closed state aside) and the selected node is not an organization. That way users are not given a command that cannot do anything useful.

Right now ExportXLS is a RelayCommand built only from exportXLS, with no can-execute predicate. WPF therefore treats it as always executable, whatever the state of Model.SelectedObject. I want the XLS export to follow the same permission logic as editing. IsEditAllowed already covers that, and its ignoreClose flag lets a closed object still count. So I'll call IsEditAllowed(TypeInCalculateTree.None, true) and also exclude the Organization type. The condition goes in a public IsExportXLSVisible property, and a canExportXLS predicate returns it. The view can then bind Visibility to the property while the command itself also refuses to run. Putting the check only inside exportXLS would still leave the button looking clickable.

One edge case: the property reads Model.SelectedObject.TypeInTree. If nothing is selected, that could throw. I still need to check whether IsEditAllowed already short-circuits on a missing selection. Visibility bindings probably need a change notification when the selection changes, so I should check where other such properties get raised. Tests should show that the command is disabled for Organization nodes and when editing is denied, and enabled for a closed but otherwise editable node.